A single DataAccessLayer instance cannot be trusted once any call on it fails. After a bad query or an unknown stored procedure, the object's connection stays open, so later calls on the same object break. Calling a stored procedure twice through the same instance also fails. After ExecuteReaderSP, the instance cannot be reused at all, and the tests work around this with a fresh object. GetColumnValue throws when given DBNull for an Int64 column instead of returning 0. One instance should survive errors and repeated calls, and the tests should prove it.

DataAccessLayer keeps one SqlConnection in a private SqlConn field and opens and closes it around each call. On success, most methods reach the CloseConnection call after their try block. In the catch blocks, though, they wrap the message in a new Exception and rethrow, and CloseConnection is never reached. After one failed ExecuteScalar or ExecuteNonquery, the connection is still open, and the next Open on the same instance fails. ExecuteReaderSP has a related problem. It calls ExecuteReader with CommandBehavior.CloseConnection but never closes the reader it gets back. The connection only closes when the reader does, so it stays busy. That is probably why the existing stored-procedure test builds a new DataAccessLayer just for that call.

My fix is to call CloseConnection in every catch before the rethrow, and to close the reader returned in ExecuteReaderSP at once. I thought about moving everything into finally blocks. fillDataset already has one, but the other methods are built as "close after try", and adding the close to each catch keeps that shape with little change. In the transactional ExecuteNonquery paths, the order matters. RollbackTransaction needs the connection still open, so CloseConnection has to come after the rollback and not before it.

The stored-procedure ExecuteNonquery overload adds each SqlParameter from the list to sqlCommand.Parameters. It never empties the collection first. sqlCommand looks like a reused member, not a local, so a second call probably still carries the first call's parameters, and sp_executesql gets duplicates. Clearing the collection before adding the new list fixes that. I should still check whether any caller relies on parameters piling up across calls. I doubt it.

GetColumnValue only checks for null before it calls Convert.ToInt64. A database NULL arrives as DBNull.Value, and converting that throws. I will treat DBNull.Value the same as null, so the method returns 0 for both. The method returns object, so the zero is a boxed int and not a long. The test has to compare against an int 0, or it will fail on the type alone.

The tests need to see the connection state directly. The class does not expose its connection, and I don't want to add public API only for testing. So a small test helper will read the private SqlConn field by reflection and return it. That ties the test to the field name, but it is the smallest cost. In the unknown-procedure test, after the expected "Could not find stored procedure 'nosuch'." failure, I will assert that the connection is Closed before the follow-up count query runs. In the scalar test, selecting a column that does not exist should throw, and the connection should again be Closed afterwards.

For the stored-procedure test, I will run the sp_executesql update twice on the same instance, once for MobileNo and once for EmailId, reusing the parameter names @value and @id. I will read each value back after its update. This exercises the parameter clearing. Then ExecuteReaderSP runs on the shared instance instead of a new one, and one more scalar query on that same instance has to return the tblState count of 2. That pins down that the reader no longer holds the connection. Last, the GetColumnValue test gains a case for DBNull with System.Int64 that expects 0.